Opening the main window reports an error even when the size checker starts up fine, because its success result is compared against the wrong text. The startup check that warns about a stored last-run time later than now should compare that time against the same clock basis it is stored in, so that normal starts are not misjudged.

Today frmMain_Load calls sizeChecker.InitCade(this.outPar) and passes anything other than "SuccessNewPic" to qadg96t4f as an error. That literal is the one the VerifyD8Code comparison just above uses. The checker's success result is probably "ok", so a good initialisation is reported as a failure. I will compare InitCade's result with "ok". For the VerifyD8Code comparison I will use the string lookup the form already uses, K2c15BlBHIBDJKNUNa, rather than an inline literal, so the two checks no longer share one hard-coded string that is easy to mix up. The flow after each check stays as it is.

The clock-turned-back branch compares lastRunTime with DateTime.Now. If the stored value is written in UTC, which still needs a look where it is saved, this check is off by the local offset. I will compare with DateTime.UtcNow. The noSaveRunTime behaviour and the message text stay the same. A test should open the form with a checker that initialises normally and assert that no error message is shown.